When the legacy update command deletes the label of two pipes that no longer cross, the message it prints should name those pipes and the label's number. Today the message comes out wrong. Users need it to tell them which crossing label went away.

In the update loop, when a label's PipesCross is false, the code sets Keep, calls DeleteMLeader, and only then writes MessageCrossingRemoved using Pipe1.Name, Pipe2.Name and CrossingNumber. My guess is that deleting the MLeader invalidates or clears what those properties read, so the message comes out garbled or fails. I still need to confirm that in the label class. The simplest fix is to write the message first and delete afterwards. Caching the values in locals would also work, but moving the message ahead of the delete needs no new state and keeps the branch short.

The existing test only checks the deleted count, the erased handle 0x162, and that 0x160 is untouched. I'll extend it. First, renumbering 162 to 3 gives a known, non-default number. Then the test asserts the exact text "The crossing of P1 and W2 (label 3) was removed", which pins down both the pipe names and the number.